If the player takes the final hit after the Victory sequence has hidden the jail cell, the game throws an exception instead of loading the GameOver scene. The player is left stuck. Dying at that point should still run the normal game-over sequence and reach GameOver.

GameOverSequence stops the music, shows the black fill screen and hides the jail cell's SpriteRenderer. For each of these it calls GameObject.Find and then GetComponent on the result. GameObject.Find returns only active objects. Once Victory has begun, "JailCell" is probably already inactive, so Find returns null and GetComponent throws. The coroutine dies before it reaches the two-second wait and the scene load, so GameOver never comes. The fix is a null check on JailCell only. If it is missing, it is already hidden, so skipping the disable is correct. "Music" and "FillBlackScreen" are still expected to be active here, so they keep their direct calls. I will update the comment to say which objects must be active and which may already be hidden.

The test should move the player right, then step down until JailCell can no longer be found. That is the state Victory leaves the game in. Then it deals three hits through DamagePlayer, runs the engine a little past two seconds and asserts that the active scene is "GameOver".